In the invoice service, the blocks that read default settings from a data reader store each column value in a local called `obj` before checking its type. The name says nothing about what the variable holds, which makes these read-and-assign blocks harder to scan and review. Rename it to something descriptive of a database field value. This should be a readability-only change: every assignment, type check and null-handling behaviour must stay exactly as it is.

In this file, two methods read one row from a data reader. The first pulls DefaultDomesticTaxId, DefaultEUTaxId and DefaultOtherTaxId. The second pulls Report, ComponentName and LegalNotation. Each loads the column into `object obj`, tests it with `is int`, `is bool` or `is string`, and then casts and assigns. A DBNull therefore fails the type test, and the property keeps its earlier value. The existing comments depend on this: null tax ids stay unset, and "NULL texts stay null rather than empty." The only problem is the opaque name `obj`. The same pattern shows up elsewhere in the service, where similar locals are getting descriptive names.

I'll rename the local to `fieldValue` in both methods. It names what the variable really is without tying it to one column, and that fits because the variable is reused for three columns in each block. I could split it into a separate local per column, such as `domesticTaxIdValue`, but that adds declarations and changes the reuse structure for little gain. A pure rename keeps the control flow identical. I'm also not switching to pattern-matching syntax like `is int x`, because that would change the shape of the code beyond a rename, and the language version the project targets still needs a look.

Every occurrence has to change together, including the reassignments and the casts, so nothing still refers to `obj`. Behaviour stays the same. A regression test should feed rows that contain DBNull and confirm that the tax ids and text properties are left unset. It should also confirm that rows with real values still populate them and return true.